When a tool reads a table view or layer that has its own definition query, the tool's query parameter silently replaces it. That brings back rows the user hid in the map. The layer's definition query should stay in force, and the tool query should narrow it further.

Right now, when there is no selection, this tool builds a fresh QueryFilterClass whose WhereClause is only the second parameter's text. Whatever workTableQueryFilter already held, presumably the table view's definition query, gets overwritten. The fix is to keep both. I take the existing WhereClause and the tool text and combine them. If the layer clause is empty, I use the tool text. If the tool text is empty, I use the layer clause. Otherwise I build "(layer) AND (tool)". The parentheses keep an OR inside either clause from binding wrongly. workTableQueryFilter may be null, so I read it with a null-conditional.

The same replace-instead-of-narrow pattern appears in the sibling geoprocessing tools. I apply the identical combination there too, and I fix the stale comments that say the filter is replaced. Tests should set a DefinitionExpression on the table view and check that hidden rows stay untouched. They should also check that an empty tool query still respects the definition query.